Attachments on a chat draft are fragile today. A picked file or photo still points at wherever it came from, so it can vanish or change before it is sent. Drafts with their attachments are not written out, so they do not survive a restart. Staging folders that no draft uses any more pile up. When preparing a pick fails, the user should see a clear reason: too large, cancelled, camera shot not saved, unreadable photo, or unreadable file. A prepared attachment should be ready to upload straight away.

The attachment center already has the pieces. SafeName cleans a picked name. CanNormalize says whether an extension is an image. NormalizeAsync writes a normalized photo into a folder. StagingRoot is where per-attachment folders belong. DraftsFile names drafts.json under _root, and Load reads it back. What is missing is a step that turns a pick into a staged attachment, a writer that matches Load, and a cleanup pass over StagingRoot.

For preparation, each attachment gets its own folder named by its id under StagingRoot. That way cleanup can match folders to ids without reading their contents. I treat a pick as a photo when it comes from Capture or Clipboard, or when CanNormalize accepts its name. Those go through NormalizeAsync, which supplies the name, path, byte size and pixel size. Any other file is copied byte for byte under its safe name. Either way the result is a DraftAttachment already in UploadState.Ready. I check the size against AttachmentLimit.Bytes before creating the folder, so an oversized pick costs nothing. I check cancellation before the copy starts and pass the token into the copy.

Failures turn into AttachmentPrepareException with a Reason. Cancellation becomes Cancelled. IOException and UnauthorizedAccessException become CameraNotSaved for a camera pick, UnreadablePhoto when the pick was treated as a photo, and UnreadableFile otherwise. A missing source file surfaces through FileInfo.Length and should land in that same IO branch.

Two things need a look. First, the TooLarge exception is thrown inside the try. If AttachmentPrepareException derived from IOException, it would be rewrapped as an unreadable-file reason. Second, NormalizeAsync may throw decoding errors that are neither of those IO types, and those would escape unmapped. A failed preparation can also leave its folder behind. That should be fine once the id is gone from _preparations, because the sweep will take it.

Save builds the JSON while holding _gate. It skips drafts with no text and no ids, since empty drafts are not worth keeping. It also leaves out attachments still preparing, so a restart never restores a half-written file. Each draft keeps text, profile, updatedAt and its attachments via ToJson, and that shape has to agree with what Load reads. The file I/O happens outside _gate, under a separate _saveGate. That way a slow disk does not block UI work on drafts, while two saves still cannot race on the file. I write to a ".partial" file beside drafts.json and move it into place, so a crash never leaves a truncated drafts.json. I/O and access errors are swallowed, because a failed save should not take the composer down.

Sweep walks StagingRoot. It checks each folder's id against _items and _preparations under _gate, and deletes the folder through TryDeleteFolder only when neither holds it. It skips everything once _shutDown is set, so it does not race teardown.

Tests should pin down these cases:
- An oversized file yields TooLarge and creates no folder.
- A cancelled token yields Cancelled.
- A missing camera file yields CameraNotSaved, and a missing plain file yields UnreadableFile.
- A clipboard pick with a non-image name still goes through normalization.
- Save omits empty drafts and preparing attachments, and round-trips through Load.
- Sweep keeps folders for live and preparing ids, deletes strays, and does nothing after shutdown.